The column enum for the D57 form's grid gives its members generic names, Col1 through Col9, plus Count_Dsp, SpdHideFldLstIdx and Count_All. The help-text and editor handlers, however, refer to columns by business names such as SYORI_ZUMI, SEIKYUSURU, KIKAKU, HENK_SU and MEISAI_KBN, and today they reach them through a different enum. The form's own column identifiers should carry names that say what each column holds. They should also cover the alternate meanings columns take on 滅損/全損/整備 rows, so that every handler can use one set of names and the layout can be read without counting positions.

Right now fldId lists Col1 to Col8 as positions 0 to 7 and Col9 as 8. After those come Count_Dsp = 9, SpdHideFldLstIdx = 9 and Count_All = 10. The font-change routine activates the current row's first cell through m_SpdInfo.Fld(fldId.Col1).Retu. Elsewhere, ShowSetumei selects on spd_60_Col members like SYORI_ZUMI and KIKAKU, and it reads the row kind through spd_60_Col.MEISAI_KBN. That means the form's column knowledge is split across two vocabularies. The generic Col names also tell a reader nothing about which column is 品名 and which is 仕入先.

I want one enum that both names the displayed columns and supplies the aliases the handlers need. The primary members follow the SetSpdInfo layout: SYORI_SUMI_CHK, SEQ_CHK, HINBAN, HINMEI, HOJYOSETSU, SYOZAI_CD, SYOZAI_NM, COLOR_CD and COLOR_NM occupy 0 to 8. They are followed by dspFldCnt = 9, SIKIRICHK = 9 for the hidden index column, and AllFldCnt = 10. The second-name members are equal to those primaries. On 滅損/全損/整備 rows a single column serves two meanings, for example KIKAKU holds 数量 and LEASE_END_YMD holds 単価. Aliases let each handler name the meaning it cares about. MEISAI_KBN aliases SIKIRICHK, so the kind lookup reads the hidden column. The simpler option would be to keep spd_60_Col and only rename Col1..Col9. I don't choose it, because two enums describing the same grid can drift apart.

VB permits enum members with duplicate values, so using Select Case on aliases works as long as no two aliases of the same value appear in a single Select. HIKIUUKINGAKU, Tanka and LEASE_END_YMD all equal SYOZAI_CD, so any Select that lists more than one of them would leave the later cases unreachable. I should check the handlers for that. The counts must stay at 9, 9 and 10. The Retu/Dan lookups in m_SpdInfo.Fld are indexed by these values, so the ordering has to match SetSpdInfo exactly.

Every reference to Col1..Col9, Count_Dsp, SpdHideFldLstIdx and Count_All, along with every spd_60_Col use on this form, has to move to the new names. SetSpdInfo and any loops bounded by the counts probably use the old names too and still need a look. A test should pin down that the font change still activates column 0 of the current row. It should also check that the help text for each column, on a kind-0 row and on a 整備 row, matches what it showed before.